The tree-view setting screens each use their own way to name the data-grid column that holds the set value: a local DispCol enum in some places, DataGrid.COL_DATA from an outside library in others. This should become one shared project-level definition, so the screens agree on the column layout and stop relying on scattered or external constants.

In this form, the code that fills the grid writes each value into the cell at column (int)DispCol.Data, with the row taken from the DataIdToDao key. An int item value goes in directly; anything else goes through Convert.ToByte, which overflows outside 0..255. The CellValueChanged-style handler ignores any column other than DispCol.Data. Sibling screens do the same thing with DataGrid.COL_DATA and depend on GALVORIOClassLibrary only for that. The problem is that there is no single owner of the column layout.

I'll add an enum to UICommon with Item = 0 and Data = 1, and reference UICommon.DataGridViewColumnIndex.Data here. I prefer that to keeping a per-form enum, because a per-form enum keeps the duplication. Data must stay at column 1, and I still need to check DispCol's values so cell addressing doesn't move. DispCol may then be unused and removable; any remaining references need a look. Tests should confirm that values still land in the data column and that edits to the item column are still ignored.